In the layer calculations driven by a depth profile, the last n,k column pair of a graded material is never used. A profile value of 1.0 (or anything that rounds to the top index) is pushed down to the next-to-last pair. So the material at the end of the grading is simulated with the wrong optical constants. I want profile values near 1.0 to select the final column pair, the same way in every calculation path.

Each of these code paths maps a profile value to a column index with mp2 = Round(x1[mp + 1] * (np2 - 1), AwayFromZero). For x1 in [0, 1] that gives an index from 0 to np2 - 1, and the n,k pair is then read from dNK[m][k, 2*mp2 + 1] and 2*mp2 + 2. The guard after it decrements when mp2 >= np2 - 1, which is off by one. Index np2 - 1 is a valid column pair, but the guard treats it as out of range. With np2 = 5, x1 = 1.0 rounds to 4 and is forced to 3, so the fifth pair can never be reached. I'll change the bound to mp2 >= np2, so the guard only catches an index that is actually past the end. That is the case where x1 slightly exceeds 1. I'd rather not drop the guard or rework the rounding, because the comment describes the nearest-column behaviour as intended. The same expression appears in four places, so all four must change together or the paths will disagree. I should also confirm that dNK for graded layers really holds 2*np2 + 1 columns, so that 2*(np2-1) + 2 is in bounds.

The guard still subtracts only one, so a value well above 1, or a negative one, is not fully clamped. That is worth noting but is outside this fix. A test should set np2 = 5 and x1 = 1.0 and check that the n,k come from column pair 4. It should also check that x1 = 0.6 still gives pair 2.